A VAS order that is stocked up by the owner's allocation rule can be confirmed today, but confirming it does not work the way the manual stock-up confirm does. The pick rows for a stock-up line are keyed only by the line's location and not by the owner's actual stock rows of that SKU, so picking them does not move the goods correctly. Confirming the stock-up should allocate and pick each line's remaining quantity from the owner's stock at that location and move it to the order's dock.

Right now GeneratePickDetail builds, for each stock-up line, a single inventory key holding just the LOC and the remaining quantity (STOCKUP_QTY less PICKED_QTY). It hands that key to the VAS allocation data builder. The key names no SKU, owner or stock row, so the picks are not tied to real inventory. That is probably why confirming a rule-driven VAS stock-up does not move the goods from the stock location to the dock.

The manual stock-up confirm already spreads a quantity across stock rows in DefaultStockupManualGenerateShippingAllocateDetailProcess.ToSPD, so I'll match that behaviour. I considered keeping the LOC-only key and letting the builder work out the rows later, but the builder takes a map of inventory to quantity. Resolving the rows here is the more direct fix. For each line I resolve IAllocationInvProvide and init it with the SKU owner, falling back to OWNER_ID when SKU_OWNER_ID is empty. I set the condition to the line's LOC and get the invs for its SKU_ID. Then I take the smaller of what is still needed and each row's AVAILABLE_QTY, treating a null as zero, skip rows with nothing usable, and stop once the quantity is covered. If the stock cannot cover the line, the pick comes out short rather than inventing stock. The builder call itself stays as it is apart from the map it receives.

The existing V1 test covers stocking up two SKUs by the owner's rule, and I'll extend it to confirm as well. It should call VasAppService/AutoStockupConfirmAsPossible and require IS_OK = "Y" for every result row. It should then check that PICKED_QTY on production_stockup_detail is 3 and 4 per SKU. Finally it should check on-location stock: 2 and 1 left at the goods' location, and 3 and 4 now at the dock. The test gets a new name to say that it also picks.